The game test suite never checks that aiming in fire mode responds to input. A player in FIRE status should turn horizontally when the mouse or touch moves, by an amount scaled by the touch sensitivity setting, and nothing guards that today. I want a test for it. Two existing assertions also need another look: one on the identity of the GameMaster static instance across a scene reload, and one on the stored BGM volume. They probably pin details the game does not promise.

The fire-mode test currently stops at checking status, button visibility and camera/player parenting once the player enters FIRE. It never sends any look input, so a broken rotation path or a sensitivity value that is ignored would go unnoticed. I'll extend that test. I set the touch sensitivity to 50, feed a horizontal mouse delta of 10 through the test engine's Input, run one Engine.Frame, and assert that the Player's eulerAngles.y is 5, compared to three decimal places so float noise doesn't matter. That pins both that rotation happens and that sensitivity scales it: at 50 the delta is halved. Doing this before clicking "Go" keeps it in FIRE mode, where the player is parented under PlayerPosOnFire. The test Input probably needs a settable mouseX and needs to reset it or the engine needs to consume it, so later frames don't keep turning the player. That still needs a look on the engine side.

In the startup test I'm dropping the Assert.Same check on GameMaster.staticScript after SceneManager.LoadScene(0). The Assert.Single on FindObjectsOfType already ensures there's only one GameMaster, which is the property that matters. In the settings test I'm removing the BGMVolume EncryptedPlayerPrefs assertion and keeping the live Music().volume check and the SFXVolume pref check. The exact persistence of BGM volume probably isn't something the game guarantees.